When I group beat rows in the beat tree of a sequence tab, the group is lost if I switch the grid view or add a beat channel before saving. The beat tree comes back ungrouped. Unsaved beat-tree edits such as groups, renames and hidden rows should survive both actions, and a newly added beat channel should appear after the existing group.

The beat tree, treeView0, is probably rebuilt from Sequence.TreeRootBeats by LoadTree0 whenever the grid view changes or a beat channel is added. GridViewPopulate only writes the selected GridView's tree back into the sequence. That means the beat tree's in-memory edits never reach TreeRootBeats, and the next rebuild overwrites them with the old layout. My fix is a small helper that copies treeView0.Root into Sequence.TreeRootBeats through GridViewCreateSegment. I call it at the top of GridViewPopulate, before the null-view early return, and again in the Add Beat Channel handler just before AddBeatChannel runs. The helper only acts when a Sequence exists, the sequence is not an animation, and treeView0 is visible, because otherwise there is no beat tree to read.

The test makes a two-row beat sequence and converts the first row into a group named "Drums", with the second item checked so it joins. It then fires the view-changing and view-changed handlers and asserts that only "Drums" is at the root. After AddBeatChannels("Beat 3"), it asserts the rows are "Drums" then "Beat 3".